When an enemy dies and respawns, its size growth carries over from the previous life, so it does not start fresh at its base scale. Separately, an enemy can slip past the negative-x edge of the arena when it is out of bounds on another axis at the same time. Respawned enemies should start over in growth, and every map edge should be enforced.

In the respawn branch, the code sets unDie, moves the enemy to relifePos, restores localScale to firstscal on x and z, and sets relifeTime to 5.5. It never touches scalelevel or scaleeatnum, so whatever growth progress the enemy had before dying stays. The visible scale is reset, but the next growth step probably builds on the old level and eat count, and the enemy jumps back to its pre-death size. Zeroing both counters right where the scale is reset keeps them in step with firstscal. I should still check that nothing else caches a value derived from them.

In the bounds clamp, the negative-x check is chained with else-if onto the preceding check, which pins z to 154. When z is clamped, x below -154 is skipped. Making it a plain if lets both axes clamp in the same frame. A test should cover an enemy at a corner, past both limits, and confirm it ends at x = -154 and z = 154. A second test should kill an enemy after it has grown and confirm that after respawn it grows from level zero.